The managed wrappers for OpenCV's C functions (distance transform, LSH add, undistort points, Rodrigues, find homography, RQ decomposition, projection-matrix decomposition and ComposeRT) no longer build against the new native declarations. Those declarations now use typed pointers that match the C signatures, and the wrappers still pass IntPtr.Zero or a literal 0 for their optional outputs. The wrappers should compile again and behave exactly as before. Every overload that leaves an optional native output out should still pass a null pointer there. This keeps the whole managed API usable against the OpenCV 4.6 libraries.

Today these wrappers fill every optional native argument they don't expose with either IntPtr.Zero or the integer literal 0. That used to work because the old extern declarations took IntPtr, or something a zero could convert to. The native bindings are now being redeclared one function each, with the C signature, as `void*`, `CvMat*` and similar pointer types. Neither form converts implicitly to a pointer type in C#. IntPtr is a struct with no implicit conversion to `void*`, and the constant 0 is an int, not a null pointer. So every one of these call sites stops compiling.

The fix I want is to pass `null` in each pointer slot that is meant to be empty. `null` converts to any pointer type, so I don't have to know whether a given parameter is `void*` or `CvMat*`. It also produces the same zero pointer the native side received before, so runtime behaviour should not change. The existing code suggests a couple of alternatives. One is calling IntPtr.Zero.ToPointer(), which still needs a cast for typed pointers. The other is the `(void*)0` form that a neighbouring binding file already uses, which also needs the right cast for each parameter. Both add noise to calls that are already very long. Plain `null` reads the same for every slot.

I have to be careful with which zeros are pointers and which are genuine numbers. In cvFindHomography the method argument and the reprojection threshold are numeric. Those stay as 0, or as `(int)method` and `ransacReprojThreshold`. Only the final mask argument becomes null. cvDistTransform is the subtle one. Its nearby comment describes passing 0 and then a null pointer for the last two arguments. Under the new declaration the fifth argument is probably a pointer too, most likely the custom mask. So both become null. That comment may then read slightly off and deserves a look. cvLSHAdd's third argument is the indices pointer. cvRodrigues2's is the jacobian. The trailing undistort, RQ, decompose and ComposeRT arguments are all optional matrix outputs, so each becomes null.

The edge cases are the overloads that fill some outputs and not others. Only the trailing slots may change. The supplied ones must keep coming from ToCvMatPointer in the same positions. I should keep the documented behaviour where it is stated. RQDecomp3x3's seventh argument is always null. DecomposeProjectionMatrix's last argument is always null. ComposeRT fills dr3dr1, then dr3dt1, then dr3dr2, and the remaining derivative outputs stay null. Miscounting a null would shift every later argument or break the call arity, so I'll count each call against its native parameter list.

Other places probably need the same treatment. The bindings that referred to `cxcore.CvPoint2D32f` now use the type directly, so other wrappers that still pass IntPtr or zero literals into the new declarations will need a check. That includes the compat functions such as LSHSize and the various tracker helpers. The calls here also still depend on ToCvArrPointer, ToCvMatPointer and ToCvLSHPointer returning pointer types that match the new parameters. That needs confirming rather than assuming.

A test should first pin down that the project builds against the new declarations. Beyond that, each short overload should give the same results as before. Rodrigues2 without a jacobian should convert a known rotation vector correctly. FindHomography with default arguments should recover a known homography from four exact point pairs. RQDecomp3x3 and DecomposeProjectionMatrix should reproduce known factors whether or not the optional outputs are supplied. ComposeRT with only dr3dr1 should fill that matrix and leave the composed rotation and translation unchanged.